The dashboard tests that check which reports a user may see build their reports in two different ways. One borrows a helper that belongs to the print tests. The other assembles a public payroll report by hand through the business layer and saves it directly. That hand-built report silently depends on database and current-user state left behind by the earlier helper call. I want these dashboard tests to seed their reports the same way the other reporting tests do, so they stop reaching into the print tests and do not break when test order or shared state changes.

Right now `TheItemsGridShowsTheReportOfItsPreferenceToWhoMayView` and `PreferencesPickStoreAndRunAReport` call `PrintTests.SaveHighEarners`. That helper launches the applet as admin, points `Reports.UseDatabase` at the web root's welririx.db, saves a LastName/Salary report filtered to salaries over 60000, and then clears `ServerApplication.CurrentUserOverride`. The second half of the grid test builds another report with `Reports.Employees("LastName")`, makes it public, puts it in category 3 and calls `SaveReportInternal`. It never opens a session or selects a database itself. It only works because the earlier `SaveHighEarners` call already did both. It also needs `System.Collections.Generic` and `Welririx.Core.Business` just for this one block.

I'll move every seed through the shared helper on `ScreenTests`, calling `Seed(host, user, name)` and, for the payroll item, the overload that also takes a category, with 3. That gives a single seeding path. It also lets `SaveHighEarners` come out of `PrintTests`, whose own tests switch to the same helper. I could keep a hand-built report just for the payroll case, but that would keep the hidden dependency on leftover state. The price is that the payroll item now probably carries the same salary filter and columns as the other seeds rather than listing every employee. So admin's expected row count for ClerkItem drops from 9 to 3, matching the GridItem count. The two unused usings can then go.

What the test still has to pin down is the split between viewers. Both clerk and admin store the same key under `ReportKey:ClerkItem`. The clerk gets 0 rows and admin gets the report's rows. The clerk's 0 is probably due to the category restriction rather than the report's scope. I should check that the seeded report's scope still leaves the clerk case meaningful and not trivially empty. The grid must also keep returning 3 rows after the dashboard refresh post, and still show "Salary title".